The OneMonthView selection managers for group-by-date and group-by-resource declare their MoveSelectionLeftRight and MoveSelectionUpDown overrides with the fully qualified SelectionAction from the older DevExpress.Xpf.Scheduler.Commands namespace. The rest of the scheduling view code, such as the abstract MoveSelection, uses SelectionAction by its plain name. These overrides should use that same direction type, so that keyboard selection in the one-month view builds and behaves exactly as it does now.

Today, in the group-by-date manager, MoveSelectionLeftRight turns the direction into a step of 1 for SelectionAction.Right and -1 otherwise. MoveSelectionUpDown turns it into a day delta of 1 for Down and -1 otherwise. Both spell out DevExpress.Xpf.Scheduler.Commands.SelectionAction in the signature and in the comparison. The view's abstract MoveSelection names SelectionAction without qualification. An override has to match its base signature exactly, so pinning these methods to the Commands type ties them to a namespace the rest of the code no longer refers to. It probably also risks a signature mismatch with OneMonthViewCellSelectionManager. I'll drop the qualification in both the parameter and the comparison. That is better than adding an alias or keeping both forms, because it keeps one spelling across all the managers. The group-by-resource manager needs the same edit, and there the steps are 1/-1 for left/right and 7/-7 for up/down.

I still need to check that the unqualified name resolves to the same type the base class declares in this file's namespace and usings. If it resolves to something else, the overrides won't compile, or they'll compare against the wrong enum. The step logic itself doesn't change. A test should drive arrow-key selection in a one-month view grouped by date and check that Right/Left move the selection by one step each way. It should also check that Down/Up apply a day delta of +1/-1, and that continued selection still extends the range.